The request page for trade points is hard to read and maintain because its local variables have meaningless or misleading names. A list of refrigerator cells is called `msg`, the dry-warehouse links are `tp`, and there are throwaway names like `m`, `m2`, `qwe1` and `qweq1`. `TPNAME` holds a whole trade point entity rather than a name. Please give these locals descriptive names in both the page load and the request-saving code. The aim is for the next person to see what each value represents without tracing its query. Behaviour, queries and output must stay exactly as they are.

Right now the page load reads the trade point id from the request and loads the `TradePointsInCell` rows that have a non-empty flavor name and a positive count, ordered by flavor name, into a list named `msg`. It builds the flavor input HTML from that list, then loads the `TradepointsinDrywarehouse` rows for the same id into `tp`. The save routine looks up the current user into `SenderName` and the trade point into `TPNAME`. It filters `RDRD` to positive counts as `currentcount` and `DWIR` to positive counts as `m`. Inside both loops it loads an entity into `m2` and builds a request row in `qweq1` or `qwe1`.

None of this is wrong at runtime, but the names work against the reader. `msg` suggests a message string, and `tp` reads like a single trade point. `m2` means a refrigerator section in one loop and a dry-warehouse cell in the next. `TPNAME` is an entity, and it sits next to `newrequest.TPNAME`, which really is a string, so `TPNAME.TradePointName` looks odd. `currentcount` is a filtered collection, not a count. The cause is simply poor naming, so the fix is a pure rename.

I'm choosing names after what each value holds. The cell list becomes `tpCells` and the warehouse links `tpWarehouses`. The user becomes `senderUser` and the trade point entity `tradePoint`. The two filtered inputs become `flavorItems` and `dwItems`. In the loops, the looked-up entities become `section` and `cellValue`, and the rows being built become `depotValue` and `dwValue`. Each name now matches the entity type it holds, so the two loops no longer share a misleading `m2`. I'm leaving alone the method parameters (`RDRD`, `DWIR`, `TPID`, `Comment`) and the public members such as `FlavorShowData`, `_TPID` and the entity properties. Those names may be tied to page markup, client-side calls or the generated model, and renaming them would reach beyond this file. The same goes for `Tpid`, `SkladID`, `cells` and `newrequest`, which are clear enough, and `UserName`, whose meaning is plain.

The main edge case is a collision or a missed occurrence. Every use of a renamed local has to change together, including the assignments to `newrequest.RequestSender` and `newrequest.TPNAME` and each property copy onto the request rows. The new names must not shadow anything else in scope. `cellValue` and `section` each live only inside their own loop body, and `cells` is already taken in the page load, which is why the warehouse list gets a different name. The compiler will catch any stale reference. It will not catch a swap between two variables of the same type, so I'll check the two loops carefully.

Nothing else needs to change. These are locals, so no other file refers to them. The LINQ filters, the `SaveChanges` calls inside each loop, the status strings "new" and "-", and the explicit `entitys.Dispose()` all stay as they are. The repeated `SaveChanges` and the redundant dispose inside the `using` block are worth a later look, but they don't belong in a rename.

For verification, the behaviour should be identical. A test or manual check should submit a request with some positive flavor counts and dry-warehouse counts. It should confirm that a `Requests` row is created with `RequestSender` formatted as the trade point name followed by the user's FIO in parentheses, and that `TPNAME` is set. It should also confirm that each `DepotValueinRequest` and `DWValuesinRequest` row carries the right count, references, value, unit and barcode, and that the source counts drop by the requested amounts. Items with zero counts must still be skipped, and the flavor HTML for the page should render unchanged.